The C# bindings for the Sonos core cannot carry lists of households or lists of alarms, so anything that hands back or accepts those collections, such as the household snapshot a listener receives, cannot be marshalled. Focus also cannot be cleared, because SetFocus only accepts a non-null group id. Getting a readable message from a LocoException needs a clumsy static call instead of reading naturally off the error. The comment on ItemKind also misdescribes how its values cross to native code. I want these collections to work, SetFocus(null) to clear focus, and error.LocoErrorMessage() to work.

The model namespace already has sequence converters for strings, BrowseItem and Group. Each writes a 4-byte count and then the items, using the item type's converter. Nothing equivalent exists for Alarm or Household. So no API surface that passes Household[] or Alarm[] can be lowered or lifted. The listener's OnSnapshot(Household[]) and the core's Snapshot() are the obvious cases. The tests I plan to write drive exactly those paths: a snapshot listing the households from the data file, then an empty Snapshot() when SSDP is disabled and no manual IPs are given.

I will add both converters in the same shape as the Group one rather than invent something generic. The binding file is built around one concrete FfiConverterRustBuffer subclass per type, with a static INSTANCE. A generic sequence converter would be a bigger departure and would touch every existing sequence. Read takes the count and returns an empty array for zero. Otherwise it fills an array using FfiConverterTypeAlarm or FfiConverterTypeHousehold. AllocationSize is 4 plus the sum of each item's size. Write treats null as a zero count, which means a null array comes back as an empty one. That is the same behaviour the existing sequences have. I will keep the converters in alphabetical order: Alarm before BrowseItem, Household after Group.

LocoErrorMessage currently takes a LocoException as a plain static parameter. Adding `this` turns it into an extension method, so callers can write ex.LocoErrorMessage(). Existing static-style calls keep compiling. The other option is a method on the exception type itself, but that type is produced by the error converter layer and I would rather not hand-edit it. An extension method needs its containing class to be static, non-generic and top-level, and I still have to check that it is. The body stays the same: lower the error, call uniffi_loco_model_fn_func_loco_error_message through RustCall, and lift the string.

SetFocus on ILocoCore becomes string?, so a caller can clear focus by passing null. The interface change alone does nothing on the native side. The implementing class has to match the new signature and lower the argument through an optional-string converter rather than the plain string one. I need to confirm that the native export really accepts an optional there, because a mismatch would probably break the call at runtime. The ILocoCore namespace also needs a using for LocoSonos.Ffi.Model so it can resolve the model types.

The ItemKind comment claims its explicit numbers are the values exchanged with native code. The converters actually send each member as its value plus one, giving a tag that starts at 1. I will rewrite the comment to say that, so nobody keys native code off the raw numbers. Separately, TransportState and Weekday were defined twice across the binding files. I am dropping the duplicate definitions next to their converters so each enum is declared once. Their converters stay where they are.

The tests should pin down that a started core reports Discovering, then a Household[] with the expected ids, generations, players and groups, then Ready. The Household items need to decode correctly, including nested players, groups and now-playing data. With SSDP disabled and no manual IPs, it should settle on NoSpeakers and Snapshot() should be empty, which exercises the zero-length read. I would also like a round-trip of an empty and a populated Alarm[], a SetFocus(null) call that does not throw, and a check that ex.LocoErrorMessage() returns text.